The filter-builder control is named JNSAU, and the value-list button it uses is named JNSAP. These names say nothing about what the controls do. That makes the design-time filter editor and its doc comment hard to read and maintain. The controls should have descriptive names.

Today FilterConditionEditor.EditValue clones the incoming GridEXFilterCondition, or starts a new one. It then builds a JNSAU, docks it to the top, and hands it the table and the condition as InnerGroup. The summary comment also refers to the builder as "JNSAU". The class itself is a partial UserControl in the EditControls namespace that builds nested condition groups. It works together with a button type called JNSAP, which carries a ValueList and is used for logical operators and value choices. I want the names to match those roles: FilterConditionBuilder for the builder and ValueListButton for the button.

This is a pure rename, so nothing should change in behaviour. In this editor, I update the constructor call and the comment. In the builder, I update the class declaration, the designer file, the type checks in the layout code, and the helpers GetGroupLogicalOperatorControl and GetInnerGroupControl. Other callers of either type probably exist and still need a look, along with any resources or designer comments keyed to the old names. A test only needs to confirm that the project builds and that the editor still returns the edited copy.